Survival mode's waves should spawn their enemy UFO no matter how the world's prefab list is ordered. Today the enemy is probably picked by a fixed position in that list. If someone reorders the list or adds entries, waves can quietly spawn the wrong object or nothing, and it may even throw. The enemy should be identified by its prefab name so the list can be edited freely. I also want a test that would catch a regression, and a clearer note on what the existing survival run expects.

The survival waves read their enemy from the BuildScene prefab list on World/Main. That list is an array of EntityEntry, and I suspect the wave code reaches into it by index. Anything tied to array order breaks the moment a designer inserts a plane or an asteroid ahead of the UFO. I'd rather have the waves look the entry up by prefab name. An index constant on the wave code would be just as fragile, and I don't want a second reference to the enemy kept in sync by hand.

To pin this down, I'll add a test that starts Survival and then rebuilds world.prefabs. It keeps the first entry, which presumably is the enemy, and follows it with Plane000 and Asteroid000, both loaded from Resources with end set to 0. If the wave code still uses a fixed slot, it now lands on an asteroid or plane, or runs off the array. After waiting 12 seconds, the test counts active children of World/Main named Ufo001 and requires at least one. It also asserts no "exception:" line appears, since an out-of-range index would surface there rather than as a missing enemy. The test returns early under Live.Elsewhere, like the other live tests. The name check has to match the spawned object's name exactly, so I need to confirm spawned instances really are called Ufo001 and not something with a suffix.

The existing survival test rides a hull-6 rocket through the waves and then calls Rocket.Explode. I'll add a comment there saying the rocket lives through the 30 s of waves and then blows up the way self-destruct does. That makes the later results and record assertions easier to follow.